The save and load code for the top-ten results list builds its PlayerPrefs key with a stray empty string concatenated in the middle. The redundant piece should go, so the key construction reads cleanly. Saved scores must still be found under exactly the same keys.

Right now both the writer and the reader in SV_RSLT loop i1 from 1 to 10. Each builds its key from "RSLTS.", then GL.STNGS_BLK_UI.SCORE_WHAT, then an empty "" literal, then "[", the index and "]". The empty literal adds nothing. It is leftover noise that makes a reader stop and wonder whether a separator was meant to go there. I am cleaning up similar oddities elsewhere, such as "+ -" in position maths and comparing touch phases as strings, so this fits the same pass.

The main risk is key compatibility. Concatenating "" has no effect on the resulting string, so the keys stay identical and results saved earlier still load. I do not add a separator, because that would orphan existing saves. I have to edit the SetInt and GetInt calls together so they stay symmetric. A test should save ten results under a given SCORE_WHAT, such as "VEGAS", and read them back unchanged. It should also check that data saved before this cleanup loads the same.